Several drawer screens share the same controller feel, but the key-repeat delay (200 ms) and the thumbstick dead zone (0.4) are typed in as bare literals in each one. Tuning the feel means hunting down every copy, and the copies can drift apart. These values should be defined once so every screen navigates the same way and stays that way.

In this drawer, CheckCommandTiming waits for a direction to be held longer than 200 ms before it calls Navigate again and restarts the clock. ButtonHoldDetected treats a left-stick Y of more than 0.4 as up and less than -0.4 as down, with up tested first. The other drawers repeat the same literals, and some also check left and right on X. The mouse-handling drawer hard-codes a 500 ms double-click window as well. Nothing is wrong at runtime. The problem is that the numbers are duplicated and unnamed. I'll replace them with shared named values on Constants, KeyRepeatInterval and ThumbstickThreshold. I'll use the negated threshold for the down and left checks so the dead zone stays symmetric, and I'll move the double-click window into Constants the same way. The strict > and < comparisons stay as they are, so behaviour should not change.

Constants still needs a look to confirm it holds these values as 200, 0.4f and 500. Comments that quote the old numbers could go stale if the values are ever retuned. A test should pin down that a stick Y exactly at the threshold does not navigate, that a value just past it does, and that repeat fires only after the interval has passed.